The AiPanelViewModel partial class has grown clutter across its files: unused usings, members that appear dead or duplicated, and a value-forwarding helper that calls an unclear `fak` instead of the handler it was given. The wanted outcome is a clean build with values reliably delivered to the registered handler, on the captured context when there is one.

The nested helper forwards a value. If no `SynchronizationContext` was captured, or the current context is already `_context`, it calls `fak(value)` directly. Otherwise it posts to `_context`, passing an `Action` that calls `fak(value)` as the state object, so the lambda can stay static. The name `fak` is unclear and does not obviously refer to the stored callback. What the helper should call is the `_handler` field. I'll use `_handler?.Invoke(value)` in both branches, so a missing handler does nothing on either path instead of failing. I'm keeping the inline-versus-post logic and the static-lambda trick as they are. Worth testing: with a matching or null context the handler runs synchronously, with a different context it runs through `Post`, and with a null handler neither path throws.

I'm also removing usings the file no longer needs, like the Terminal, Tooling, Cloud, Planning, Ids and Repositories namespaces. The same applies to other parts of the partial class: observable fields such as `isLaunching` and `selectedWorkspacePath`, `RelaunchStandaloneSessionAsync`, and helpers like `RecordedLaunch` and `RecordedPrompt`. `IsLaunching` is still assigned, so it probably has a declaration elsewhere in the class, and I still need to confirm where. Before I delete `RecordedPrompt`, which is `internal`, I need to check whether any tests or view bindings reference these members.